The download list throws while painting a podcast that has only just started downloading, such as a few kilobytes of a 30 MB file. The progress bar works out a zero-pixel fill, and the gradient brush cannot be zero wide. Any download that has begun should draw at least a sliver of progress and never crash the list.

In the progress bar drawing code, a position between zero and the maximum is scaled as p_Position * _bounds.Width / _maximum, computed as a long and truncated. For 1024 bytes of 30000000 on a bar a couple of hundred pixels wide, that comes to 0. The fill is presumably drawn with a gradient brush sized from this width, and a zero-wide gradient throws during painting. I could special-case zero and skip the fill, but "started but tiny" should still look different from "not started". Rounding up with (p_Position * _bounds.Width + _maximum - 1) / _maximum keeps linear scaling and guarantees at least one pixel whenever the position is positive. The clamps for p_Position <= 0 and p_Position >= _maximum stay as they are, so the division still only runs with a positive maximum. The long product avoids overflow. I'll also update the comment to explain the rounding.

The test adds a Downloading show with Length 30000000 and DownloadedLength 1024. It opens the download list, forces the DownloadListView to refresh, and catches anything raised through Application.ThreadException. It removes the show again so other tests are not affected, then asserts nothing was caught.